On Mono, every check of whether a process is responding reports it as hung. So a send run through the engine gets aborted, and lock-table entries for live processes get dropped or skipped. The liveness check should work correctly on non-Windows hosts while keeping today's behaviour on Windows.

Right now the callers ask `Process.Responding` directly. The engine's wait loop calls `Utility.RequestAbort()` when the process is not responding. The exclusion-table scan removes the entry, and the other lookup skips the line. Mono always answers false to `Responding`, so off Windows each of these places treats a healthy process as hung. I'll add one helper in `Common` and have all three call sites use it, rather than add platform checks at each site. On `PlatformID.Win32NT` it returns `process.Responding` as before. Elsewhere it treats "has not exited" as responding, since that is the closest honest signal available there.

One edge case still needs a look. `HasExited` on a process obtained through `GetProcessById` might throw on some runtimes. One call site is already inside a try block, but I need to check the others. A test should run a send through `Engine` the way `Program.SubMain` wires it. It should pin down three things: the return code is 0, the server received the data, and `~JxProcessExclusion` is gone afterwards.